End-of-day PDF saving only works with the hard-coded "Microsoft Print to PDF" or "Bullzip PDF Printer" names. Sites with a different or renamed PDF printer can't save reports. The PDF printer should be configurable in settings, and every end-of-day PDF route should honour it.

Today every end-of-day PDF branch picks a literal printer name based on the OS. The supported-OS branch uses "Microsoft Print to PDF" and relies on eodFileName. The other branch uses "Bullzip PDF Printer" after UpdatePrinterSettings and a 500 ms pause. I'll replace both literals with My.Settings.PDFPrinter at every call site in all the modules. I'm not adding a fallback inside each caller, because one setting keeps the routes consistent. The OS check, the eodFileName assignment, the UpdatePrinterSettings call and the sleep stay where they are.

This file's Print, and the mypage one elsewhere, use a four-argument form. The current call passes the copies count first, 0 second and the printer name third, and mypage even wraps the count in CStr. That is probably the wrong argument order for this overload, so I'll pass the printer name, the copies count, False, then the file flag. I still need to confirm that signature. An empty PDFPrinter, or a printer that doesn't match UpdatePrinterSettings on older systems, needs a look. A test should check that the configured name and the copy count reach Print in the right positions on both branches.